When a player has reached every RP medal stage, the medal on the class tab still shows the "my points" and "needed points" labels for a next stage that doesn't exist. In that state only the week's RP should show, with no next-stage points.

In this builder the RP medal's MyPt and NeedPt labels are created as children of the medal object itself, next to NextReward. The medal code hides the next reward's name once every stage is reached, but the two point labels are separate siblings. Hiding the name leaves them showing stale or meaningless numbers. Rather than add more hide logic to the medal component for each label, I'll parent MyPt and NeedPt under NextRewardName's game object. Then hiding the name hides them too, and they stay visible whenever there is a next stage. This assumes the medal code only deactivates the name's game object and doesn't reposition it in a way that would drag the labels oddly; that is worth a look.

The UI test should open the class page without pressing through to the week button. With every stage reached it should assert that WeekRP reads "320" and that NeedPtLabel is not active in the hierarchy. It should then press "RPMedal/BtnWeek" separately and carry on as before.